Two data-access queries in the point-of-sale layer fail when a value contains an apostrophe. Looking up a user's active cash registers by user name and date breaks for a name like "o'neil". Searching prescription balances by client ID, article description and date range breaks for a description like "PIN'S". Both queries build their SQL text by pasting the incoming strings straight in. Both lookups should accept any text: apostrophes should be matched literally, with no SQL error. Results for ordinary inputs, including the trimming of the user name, should stay exactly as they are now.

Right now `SacaCajasActivasUsuario` builds its WHERE clause by wrapping `usuario.Trim()` in quotes, and it places `fecha_factura` inside two `CONVERT(DATETIME,'...',111)` calls. The prescription-balance query does the same with `cedula` and `Articulo` inside `LIKE '%...%'` patterns, and with `fechaInic`/`fechaFin` as the bounds of a `BETWEEN` against `CONVERT(VARCHAR,FECHA_INGRESO,111)`. Any single quote in those values ends the literal early, so the statement either fails to parse or means something else. That is the whole cause. The values reach the SQL text as text, not as data.

The fix is to bind the values as command parameters through the `Parametro` helper, which the class already has, against the `ComandoSelect` built by `CrearComando`. I could double the quotes by hand instead. I would rather not, because that has to be repeated at every call site and it is easy to miss one. Binding also leaves the surrounding SQL expressions alone. `CONVERT(DATETIME,@p1,111)` still converts the same string with the same style. In the `BETWEEN`, the bounds are still strings compared with the style-111 formatted column, so the comparison semantics do not change. For the LIKE filters I concatenate `'%' + @p0 + '%'` on the server. That keeps the contains-match behaviour, and `%` or `_` typed by the user still act as wildcards, as they do today.

One detail needs care. The date appears twice in `SacaCajasActivasUsuario`, and I want to refer to `@p1` both times but bind it only once. That works only if `Parametro` names parameters by position (`@p0`, `@p1`, …) in the order it is called. I still need to confirm that in the helper before I rely on it. The call order must then match: the trimmed user name first, then the date. In the receta query the order is `cedula`, `Articulo`, `fechaInic`, `fechaFin`. The `.Trim()` on the user name stays, so "ana " keeps matching.

The tests should pin down both the fix and the existing behaviour. For the cash registers, the current counts must hold: four rows for "ana " at 10:00:00 and none at 09:59:59. A lookup for "o'neil" should add a third value and return zero rows, not throw. For the receta lookup, the seed data should give one description an apostrophe, "PIN'S". The existing search for "700"/"PI" must still return R1 and P1. A new search for client "1700" with article fragment "N'S" should return code P1.